The Q Project settings page breaks when a stored number format has a hyphen in its prefix, such as a task number of "TSK-AU-2000". The page should show "TSK-AU" as the prefix and 2000 as the current number. Saving other settings must keep that value unchanged. A failed save also gives the user no sign that anything went wrong: the settings are quietly left as they were. When a save fails, the user should see "Settings have not been saved."

The helper that splits a stored number such as "PRJ-1000" into a prefix and a current number splits on every '-'. It then takes element 0 as the prefix and passes element 1 to int.Parse. For "TSK-AU-2000", element 1 is "AU", so int.Parse throws. The page can never show or keep a prefix that contains a hyphen. Separately, a method that sits earlier in the page class than lnkbtnSave_Click catches both SoapException and general exceptions, but each handler only writes a log entry through JobHelper.AddLogItem. The browser gets no message, so the user probably thinks the save worked.

I will split at the last hyphen instead, using LastIndexOf and Substring. Everything before it becomes the prefix and everything after it becomes the number. Splitting with a count of 2 looks tempting, but it would give "TSK" and "AU-2000", which is the same fault in another form. I will also replace int.Parse with TryParse and fall back to 1000. Then a tail that is empty or not numeric, as in "PRJ-" or "PRJ-X", no longer throws. The branch for input with no hyphen stays as it is. For the save failures, both catch blocks will register a client script on txtTaxRate that raises the alert. The logging stays as well.

The test should set obvaza_tasknumber to "TSK-AU-2000" and check three things. The page fields txtPrefixTSK and txtCurrentNumberTSK must read "TSK-AU" and "2000". After a save that does not edit the task fields, the stored task number must still be "TSK-AU-2000", which shows the split and rebuild keep it intact. Then it should post a save with the accounting type set to 2 (MYOB) and a new business name. MYOB has no unit group, so there is no default unit to save and the save is expected to fail. The test should assert that the alert text appears in the page HTML and that the business name is still "Acme Pty".